The batch file upload screen updates its controls from its background upload thread. This covers the status label text, the progress bar and the error boxes for a missing file or a file name that is too long. WinForms controls must only be touched from the thread that owns the screen, so these cross-thread updates can throw or behave unpredictably during an upload. Progress texts and refusal messages should still appear as they do now, but they should run on the screen's own thread, so that a batch upload works reliably.

Today FileBatchForm starts backgroundWorker1 when the user clicks upload. Its DoWork handler walks dgvUpFileList.Rows directly and sets lbInfo.Text to the "正在上传创设材料" and "正在上传备案通知书预览文件" messages. The file check calls MsgBoxUtility.ShowError for a missing file and for a name whose Encoding.Default byte count exceeds 100. FilePieceDoneCallback2 sets progressBar1.Value. All of this runs on the worker thread, and that is the bug: controls and message boxes are being touched from outside the UI thread.

I'll wrap each of those UI touches in this.Invoke (or progressBar1.Invoke) so they marshal back to the form's thread. Invoke fits better than BeginInvoke here. The worker should block while an error box is showing, so the refusal is seen before the flow continues, and the order of label updates is kept. Moving the work into ProgressChanged would need ReportProgress plumbing and would not cover the message boxes or the piece callback, which is probably called from the upload library. The grid is also read from the worker, so I'll snapshot the rows into a List<DataGridViewRow> on the UI thread and pass it as the RunWorkerAsync argument. DoWork then iterates e.Argument. Reading cell values from that list is still cross-thread. I accept that for now, because the grid is locked during the upload: the delete column is hidden and the type column is read-only.

The test should put one .docx and one PDF with an overly long name in the form and start the upload. Then it waits until btnUpLoad is enabled again. It records the thread id from each lbInfo.TextChanged and from the error box callback, and asserts there are at least three such events, all on the thread that created the screen. It also checks that the "文件名过长" message appeared.